For Subiekt GT, the field-parameters export query (parametryLista4) fills the TypeParametr column with the wrong value. It uses the join clause text instead of the parameter's type. Exported parameter rows therefore carry a bogus type string, and anything that reads TypeParametr downstream cannot tell what kind of parameter it is. The column should hold the parameter's actual type, for example 'Tekst'.

The Subiekt GT template for parametryLista4 uses placeholder {3} in two places. It is the join clause that follows the Inner JOIN on tw__Towar, and it is also quoted as '{3}' [TypeParametr]. The caller in the Subiekt form passes whereInput in that slot, which is a LEFT JOIN fragment. So the type column ends up holding SQL text, not the parameter type, and the quotes in that text could probably break the literal as well. The clean fix is to keep {3} as the join clause and give the type its own slot. I'll add a ninth format argument, {8}, for TypeParametr, and change the caller to append its `type` variable after p.Order. Reordering the existing placeholders would break the other arguments' positions. Appending at the end keeps {0} through {7} as they are.

The registry test that lists each query's placeholder count has to go from 8 to 9 for parametryLista4. The column names it checks stay the same. Any other caller that formats parametryLista4 for this program would also need the extra argument. I need to look for those callers, because string.Format throws if the ninth argument is missing.

A new test should format the template with a realistic LEFT JOIN as argument 3 and "Tekst" as argument 8. It should then assert that the output contains 'Tekst' [TypeParametr]. That pins the type to the last argument and not to the join clause.